The test that checks the "more specials usages" sponsor tier doubles a special's uses hard-codes three trophies and three tier increases for the HP sponsor. If that sponsor's tier count in the catalog changes, the test stops reaching the final tier. It should follow the catalog.

Right now TheMoreSpecialsUsagesSponsorTierDoublesASpecialsUses adds exactly 3 trophies through the Trophies.Add command. It then calls IncreaseTier(SponsorType.HpAndSpecialItems) three times. The tier that matters, MORE_SPECIALS_USAGES, is the last tier of that sponsor. So the test only works while the sponsor happens to have exactly three tiers. If the catalog grows, the test quietly stops short of the tier it claims to check. If it shrinks, extra increases may fail or do nothing.

I plan to read the tier count from settingsEntity.sponsorsCatalog.Value.Sponsors[SponsorType.HpAndSpecialItems].Tiers.Count. The test then grants that many trophies, one per tier, and loops IncreaseTier that many times. This uses the same data the game uses, which is better than swapping in a new magic number. A short comment will record that each tier costs a trophy and that the target is the last tier. The rest of the test is unchanged: it loads Practice, waits frames, and asserts the doubled uses.